The URI thumbnail generator, which builds thumbnails for media files named by path, has only a constructor today. It gives no cache key, no source position or mark-in/mark-out times, and no answer on whether a clip can be compiled for the file. The shared thumbnail update path needs all of these. I want it to behave like the compile-object generator. Each file and position should get its own cache entry, with file names matched regardless of case. The info's position and marks should be used when set.

The base class's UpdateCacheData starts position, mark-in and mark-out as NaN mtime values. It passes pointers to them through OnGetPosition, OnGetMarkIn and OnGetMarkOut, then calls OnCreateICompile with a fresh ViewHandle, and it sets cacheItem to null either way. The compile-object generator overrides all of these plus OnCreateCacheKey, while ThumbnailGenerator_URI overrides none. I still need to check what the base does by default for the URI generator. Either way, it cannot key entries by file or feed its info's times into that path.

For the key, I hash the lowercased file name with ToLowerInvariant and XOR it with the hash of _position. This gives one entry per file and position, and "A.MP4" and "a.mp4" share an entry. A null info or null _filename falls back to key 0, as the compile generator does for a missing compile. Marks are not part of the key, the same as in the compile generator. OnCreateICompile returns false, because the engine here opens no file as an object, so there is nothing to compile. I could hoist the three identical time hooks into BaseThumbnailGenerator_NGViewer. I keep them per generator instead, as the compile generator has them, so the change stays in this class.

Each time hook casts to BaseThumbnailInfo. It writes the Seconds value through the pointer only when the field IsAssigned, and always returns the same pointer, so unset fields keep the automatic NaN. A test should check several things. Two names differing only by case give equal keys. Different positions give different keys. A null info or file name gives key 0. OnCreateICompile returns false. Assigned times are written, and unassigned ones leave NaN.